The screens' analytics reporting wraps every call into 006's TorlaVexHelp in a catch-all that discards exceptions without a trace. When a login, VIP-page, custom-event, purchase or SEM report fails, nobody finds out. Broken event names, bad arguments or a misbehaving 006 stay hidden, and purchase numbers quietly go missing. Failures in these report calls should now reach the code that made them, so they can be seen and fixed. The events sent and their arguments should stay exactly as they are, including the remembered VIP-page source that goes with a purchase.

Right now every public reporting method in AnalysisReportHelper builds a lambda around its TorlaVexHelp call and hands it to the internal `Report(Action)`. That method runs the lambda inside a try with an empty `catch (Exception)`. The file header states this outright: "Reporting never throws into the caller." The SEM helper in `TorlaVex.AnalysisReport.Sem` uses the same `AnalysisReportHelper.Report` wrapper for its two reports, "SEM新用户付费" and "SEM转化回传". So any exception from 006, or from the argument building inside the lambda, vanishes with no log and no rethrow.

That silence is the problem. In `Report_CustomEvent`, the local `Value` lookup over `keyValues` runs inside the lambda, so a failure there is swallowed as well. The same goes for `ToPurchaseCategory` and the argument list in `Report_VipBuy`. A mistake in how we call 006 looks exactly like a report that was never needed.

I could keep `Report` and log inside the catch, since the wrapper is already a central hook. That still decides for every caller that failures are harmless, and it only moves the problem into a log that may never be read. I would rather drop the wrapper completely. Each method will call TorlaVexHelp directly: `LoginStatueReport`, `Instance.SendCustonPointsByButton`, `SendFunctionCustonPointsReport` and `ReportPurchase`, with the same literal strings and arguments as today. Any exception then reaches the caller. With `Report` gone, `using System` is no longer needed, and the "never throws" sentence leaves the header. The rest of the header, about 006 queuing events and dropping purchases reported before it starts, stays as it is.

Other code has to change too. `Report` is internal, and the SEM helper depends on it, so `SendNewUserPaymentMsg` and `SendDownloaderMsg` must call `SendFunctionCustonPointsReport` directly as well, or the build breaks. I should also search the rest of the assembly for any other use of `AnalysisReportHelper.Report`. Separately, the callers of these helpers probably assume reporting cannot throw. Some may sit in UI event handlers or in purchase-completion paths where an unexpected exception would be disruptive. Those call sites still need a look, to decide where an exception should be handled and where it should simply surface.

There are a few edge cases. `Report_OpenVipPage` assigns `purchaseSource` before the report call. A failure while sending the page-open event therefore still leaves the source recorded for a later `Report_VipBuy`, and keeping that order matters. In `Report_CustomEvent`, a null `keyValues` array will now throw to the caller instead of being swallowed. Missing keys still fall back to "" through `LastOrDefault(...).Value ?? ""`, and when a key appears more than once, the last value still wins. `ToPurchaseCategory` keeps mapping unmatched categories to `PurchaseCategory.unknow`, so an unfamiliar category does not become a new exception source.

Tests should check the following:
- With a TorlaVexHelp call that throws, each public helper, including both SEM methods, lets the exception out instead of returning normally.
- `Report_OpenVipPage` still updates `purchaseSource` even when its send fails.
- A subsequent `Report_VipBuy` passes that source to `ReportPurchase`.
- `Report_CustomEvent` still fills in "" for absent keys and takes the last duplicate.
- The event names and argument orders reaching 006 are unchanged.